When another project is opened while the assistant is still answering, the plug-in starts a fresh conversation right away instead of letting the running turn finish, unlike the drawer's own "new conversation" button, which waits until the chat is idle. A project switch should behave the same way: start a new conversation only once the current turn ends, and keep that turn saved under the project it began in. Separately, the engine's log messages never reach the plug-in's log, which makes problems hard to diagnose. They should. The account balance line is also no longer needed.

Today RouteProjectChange swaps _routedProject for the newly open project path. If it changed (compared case-insensitively), it reaches into PalleteHelper.AssistantDrawer?.Chat and dispatches chat.NewConversation straight away. That skips the parking logic the drawer already has. Its history rail handler checks pendingNewConversation.Request(Chat.IsBusy), starts the conversation only when idle, logs that it is waiting otherwise, and always refreshes the rail. So a project switch in the middle of a turn cuts across a running turn, while the drawer's own button does not.

I could copy the busy check into this plug-in code. That would duplicate state that belongs to the drawer, and the two paths could drift apart. Instead I'll have the drawer expose that handler body as a public RequestNewConversation, wire NewConversationRequested to it, and call it here through drawer.Dispatcher.BeginInvoke. It now runs on the drawer's own dispatcher rather than the chat's. If there is no drawer, nothing is dispatched, as before. The project name and title refresh still run unconditionally. Because the new conversation can now start after the project has changed, the finished turn must still be recorded under the project that was open when it began. A test should pin that down: create a turn recorder while Tower is open, switch to Annex, and record. Listing under Annex should be empty, and listing under Tower should show the turn's title.

For logging, I'll pass a LogSink into the engine options that writes to Serilog. The message goes out with category and message as structured properties, and any exception is carried along. The level is cast directly to LogEventLevel on the assumption that both enums use the same numbers. That is worth confirming against the engine's level type, and perhaps pinning in a test. I'm also dropping the Balance entry from the account options, which probably means its consumer has to tolerate the entry being absent.